The managed wrappers for the web UI localization messages and redux states expose members that should no longer be part of their surface. WebUI_CoreUI0_LocalizationMsg still offers a hotkeyPlanMode string property and its own GetMsgKey and OnReset overrides. The related PlantPanel message and the CoreUI0 and PreDisasterMap states carry similar leftovers. Calling any of these forwards into native methods that the wrappers probably should not be binding to any more. The wanted outcome is wrapper classes whose members match the intended native surface, so that callers cannot reach stale bindings and GetMsgKey and OnReset resolve through the base message class.

Today WebUI_CoreUI0_LocalizationMsg does three things on top of BaseWebUIMsg. The hotkeyPlanMode getter invokes a native getter through il2cpp_runtime_invoke with no arguments, raises any native exception and converts the result with Il2CppStringToManaged. Its setter puts the converted string into one stackalloc slot and invokes the native setter. GetMsgKey and OnReset are overrides that resolve the method with il2cpp_object_get_virtual_method against the object's own class, invoke it and raise any exception. OnReset carries CallerCount(4), so something calls it, while GetMsgKey and the property show CallerCount(0).

I am taking out the hotkeyPlanMode property and both overrides from this class. The same pattern applies in the neighbouring types that belong to this change: WebUI_PlantPanel_LocalizationMsg loses its GetMsgKey and OnReset overrides, State_Web_CoreUI0 loses its Btn_* Action<string> properties, and State_Web_PreDisasterMap loses Btn_ClosedConfirm. The reason is consistency with the intended native surface. Wrappers that bind to members that should not be reachable fail only at call time, usually through a bad method pointer, and not at build time. Removing them makes any remaining use show up as a compile error.

One alternative is to keep the members and make them throw, or mark them obsolete. That keeps the stale entry points visible and still depends on the native method-info fields being resolvable, so I prefer removal. Another alternative is to keep the GetMsgKey and OnReset overrides because they dispatch virtually anyway. But those overrides only repeat what a virtual call on the base already does. After removal, callers of OnReset on this type reach whatever BaseWebUIMsg provides. I still need to confirm that the base wrapper dispatches through the native virtual table in the same way, so that a native subclass override is still honoured.

What else has to change: each wrapper caches method-info pointers such as NativeMethodInfoPtr_get_hotkeyPlanMode_Public_get_String_0, NativeMethodInfoPtr_set_hotkeyPlanMode_Public_set_Void_String_0, NativeMethodInfoPtr_GetMsgKey_Public_Virtual_String_0 and NativeMethodInfoPtr_OnReset_Public_Virtual_Void_0. These are probably filled in a static constructor by name lookup. They need a look, so that no lookup remains for a member that is gone, because a failed lookup there could break the whole type's initialisation. The same applies to the Btn_* pointers in the state classes. I also have to search managed callers for hotkeyPlanMode, the removed Btn_* properties and any code that relies on these concrete overrides. The CallerCount(4) on OnReset suggests there are call sites, which now bind to the base method.

Edge cases: code that assigned null to a Btn_* property to clear a native callback loses that path entirely, so any such reset logic must move or be dropped. Code that read hotkeyPlanMode for display needs another source for the text. The constructor comment about allocating the native object before running the native constructor stays as it is, and nothing in the constructor ordering changes.

A test should pin down that a CoreUI0 localization message can still be constructed, and that GetMsgKey returns the key the native side reports for it through the base path. OnReset should also run without raising a managed exception. For the state classes, a test should check that they construct, and that their remaining properties still round-trip a delegate, including null mapping to a zero pointer.